Opening a product from search can leave it unorderable if a closed restaurant was the last one viewed, and a closed restaurant's popup and header do not show its real opening-to-closing hours. A search result should always be orderable, while a closed restaurant should show its hours and refuse the order.

ProductDetailPageViewModel.IsRestAvailable is static, and today only the restaurant detail command sets it, from SelectedRestaurant.isOpen. The search page's CmdProductSelected just pushes the detail page, so it inherits whatever the last restaurant left behind. I could reset the flag inside ProductDetailPageViewModel. But each caller knows its own context, so I'm having the search command set the flag to true before pushing. That keeps it symmetric with the restaurant path. For closed restaurants, I'm building the popup text and the "Closed now ·" header from openTime and closeTime rather than RestOpenTime.

This search test currently gets INavigationService from the Locator and pushes ProductDetailPageViewModel itself. That bypasses the command, so it would never catch the stale flag. I'm changing it to execute SearchPageViewModel.CmdProductSelected on the main thread with the same Products item, then check that ProductDetailPage shows. A separate restaurant test should pin the closed case: tapping an item shows the unavailable popup with "18:00-23:30", and closing the popup leaves ProductDetailPage on screen.